A file description's mailbox id is nullable today, with null meaning "outside any mailbox" or "in the plain file system". Make it a plain integer, with 0 meaning that. Callers then handle one representation instead of juggling null, and the value serializes and compares simply.

Today LantavoFileInfoBasic takes an int? mailboxId. The path-only constructor chains with null, and the MailboxId data member is int?. The interface property in the other file and the file-system implementation, which returns null, follow the same pattern. LantavoMailboxObject.CreateFrom maps null to LocalFileSystemMailboxId with ??. I want a non-nullable int throughout. The choice of sentinel is 0, not LocalFileSystemMailboxId. That keeps "no mailbox given" distinct at the description level, and CreateFrom still decides the fallback. So the ?? becomes an explicit check for 0.

The edge case is a real mailbox whose id is 0. It would now be read as the local file system. I should check whether ids can start at 0. The serialized contract also changes from nullable to int, so any client that sends null needs a look. Every other use of MailboxId, such as HasValue or null checks, must be updated. A test should pin down that a description built from a path alone carries 0. It should also show that an explicit mailbox id, such as the local file system's, survives a mailbox request and download through the file transfer.